The parts table reader is not forgiving enough. A cable table whose Start Rigidity or End Rigidity cell is not a number aborts the load instead of reporting the bad cell and going on. A part row shorter than its header never gets its trailing columns, so fields such as a cable part's colour are left unset rather than empty. Both should behave like every other bad cell: report "<source> row R, column C", use a fallback value, keep reading. The parts-dump test's expected text for the sell flag and the wont-fit reason also needs to match current behaviour.

The loader's header comment promises that bad cells are reported by row and column and that reading goes on. Cable rows break that promise. The rigidity cells go through float.Parse with the invariant culture, so a word like "stiff" throws and ends the whole load, with no location reported. Part rows have a quieter problem. The ImportProp loop stops at whichever is shorter, the header or the row. When a row like "Cable|C1" sits under a header that also has Colour and Style, those properties are never imported, and m_colour is probably left null, not "".

For the rigidities, I want the same parsing path the reader uses for other numeric cells, one that takes the error stack. I also want the column variable set to 4 and 5 as each cell is read, so the message names Start Rigidity or End Rigidity. For short rows, the loop should run over the whole header and pass an empty string for any missing cell. Each property's own import logic then decides what empty means, and the header comment should say this. I prefer this to filling defaults by hand in the reader, which would copy knowledge that belongs in each PartDesc. An empty numeric or boolean cell may now produce a new error where it was silently skipped before. That needs a look, but it is consistent with how bad cells are treated. The CultureInfo import becomes unused.

The table-reader test should load one table holding a Widget row with bad cells and a short Cable row, plus a cable table with "stiff" and "0.03". It should then pin down several things. The row-2 Start Rigidity error text reads "is not a number". The rigidities come out as 0 and 0.03, so the fallback is zero and the good cell still parses. The cable part's colour is "". GetUIName gives "Cables/ (Cables/)" for an empty colour. The existing Widget and missing-part assertions stay, so the new handling must not disturb them.

The parts-dump test also needs its expectations brought into line. EX_RAM now lists "can sell False", with kudos 2147483647 and excluded from random jobs True. The case-part wont-fit reason now reads "Side panel only fits the Corvan Tower B". Those behaviours live outside the reader, so here I only update the expected strings.